The check that decides whether a device's software build is older than the supported ESCO version uses its own private build-number comparison. That logic should not be kept separately here. The check should use the shared version comparison utility from the enterprise library so that version ordering is consistent across the codebase. The accept/reject behaviour described in the existing comment should stay the same.

Right now the precondition splits the software version on dots. When there are exactly four parts, it compares the fourth part against the supported ESCO version with a private CompareBuildNumbers helper. That helper strips leading zeros, ranks the shorter string lower, and otherwise falls back to an ordinal, case-insensitive string compare. If the result is negative the device is rejected. If not, or if the version doesn't have four parts, the code falls through to VplContainsFfu. This duplicates number-ordering logic that Nokia.Enterprise already offers as VersionComparator. I would rather call that utility than keep a hand-rolled version that could drift from how other code compares versions.

I'll import Nokia.Enterprise, replace the call with VersionComparator.Compare, and treat a result of VersionComparisonResult.P1IsLower as the "older" case. Then I'll delete the helper. I still need to check how Compare handles leading zeros, build numbers of different lengths, and non-numeric parts, because the old helper handled the first two explicitly. Tests should confirm that "12120" is lower than "12121", that a shorter number ranks lower, that leading zeros don't change the order, that equal or higher builds fall through to the FFU check, and that a version without four parts skips the comparison.